The keyboard self-test for the dock and companions no longer builds. Inside the SelfTest partial class, the bare name `Key` in an expression such as `Key.Right` now finds a member called `Key` on the class before it finds the WPF key enum. The test also calls a `Press` helper and `dock.ToyName`, and neither can be relied on here any more. The test should compile again and keep checking exactly what it checks today: nudges, toy focus wrapping, Enter striking a toy, Tab focus returning, and the gallery's automation names. Until then the whole self-test suite cannot run.

This test drives keyboard behaviour. It nudges Astra with the arrow keys, moves Torq along the dock and pins him at the edge, cycles toy focus with Left and Right, presses Enter on the striking toy, opens the boombox's toy menu directly, and then Tabs back to a companion. Every press goes through a `Press(...)` call with `Key.Right`, `Key.Left`, `Key.Up`, `Key.Enter` or `Key.Tab`. The automation check compares the gallery's child peer names against `toys.Select(t => dock.ToyName(t))`.

The break comes from name lookup. SelfTest is a partial class, and it now probably has a method named `Key` that sends a key press, since I want to call `Key(key)` from here. In an expression, the simple name `Key` binds to that member before the `System.Windows.Input` type brought in by the using directive, so `Key.Right` is read as member access on a method group and fails. A type-only position such as a parameter declared `Key key` still resolves to the enum, because lookup there considers only types. A sibling file will rely on exactly that with `void Press(Key key) => PressKey(key);`. Only the expression uses need fixing.

I could rename the sending method or alias the enum with a using. Either one reaches into shared code and every partial file. Writing `System.Windows.Input.Key.Right` in full at each call site is verbose, but it is local and leaves no doubt which `Key` is meant. The other keyboard test files are getting the same full qualification, so the whole class stays consistent.

`Press` also needs a home. The sibling files are each gaining their own local helpers: `Press` in one, `KeyboardFocusWindow`/`RingShown`/`StopName` in another, and `Watch`, `Find` and `RestAsync` in a third. That suggests test-specific wrappers belong at the end of each test method and not in a shared partial. I'll add a local `void Press(System.Windows.Input.Key key) => Key(key);` with a one-line comment saying it sends one press and release to whatever has keyboard focus. I give the parameter type in full too, so the signature reads the same as the call sites, although the short form would also resolve. I haven't found a `Press` elsewhere in this class that would clash with the local; the local function would shadow it anyway, but that still needs a look.

For the automation names I'll stop going through `dock.ToyName(t)` and read the label straight from the design with `dock.Design.ToyLabel(t.Item1)`. The toys are tuples whose first item is the `DockRegion`, as the `FindIndex(t => t.Item1 == DockRegion.Boombox)` lookup shows. That matches the `dock.Design.GalleryTitle` the same check already uses for the pane's name. I should confirm that `ToyLabel` returns the same text the peers report, including "Game", or the check will fail for the wrong reason.

Nothing else in the body should move. The 0.7 nudge tolerance, the 80-press pinning loop, the wrap-around loops that press Right until `ToyFocus` reaches `bag` or `boombox`, and the waits all stay as they are, so the assertions mean what they meant before. The test of success is that the suite builds and these checks still pass. In particular, three Rights and an Up move Astra by +30 and −10, and Enter on the striking toy raises `FlashCount` with "Heavy Punch" as the last flash. After Tab, `Focused()` is a `CompanionWindow`, and the gallery child names equal the design's labels in toy order.